The client handshake in InitTSLClient fails when the server sends several handshake answers back to back and they arrive together in one socket read. TCP gives no guarantee about packet boundaries, so this can happen on any real connection. The handshake should succeed however the server's packets are split or merged on the wire, and a test should cover the merged case.

Today each handshake step calls sender.Receive(buffer, bufferSize, SocketFlags.None) once and treats whatever comes back as exactly one packet. That read is passed to CheckData or copied out as the public key or the next answer. If two answers land in the same read, the first step gets both, and the next Receive gets nothing useful or blocks, so the handshake breaks. The opposite also happens: one packet can be split across two reads. The right fix is to read by the packet's own framing instead of by whatever the socket hands over. The first 5 bytes end with the packet length, as a UInt16 at offset 3. So I add a helper, ReceivePacket, that reads exactly 5 bytes, takes the length from them, then reads until it has that many bytes, and returns 0 if the peer closes. Every Receive in the handshake switches to it. Because it asks only for the bytes still missing, the next packet stays in the socket for the next call.

Some things still need a look. I am assuming the length field counts the whole packet, header included, and that BitConverter's byte order matches how the sender writes it. A length larger than the buffer probably makes Receive throw, and that ends up in the existing catch, which returns false. For the test, I run a loopback server built on Host. It encrypts every pending answer and sends them all in a single Send. InitTSLClient must return true, and the server task must finish within the timeout.